Private chat histories sometimes lose messages or get mixed between players. When I send a private message, it is appended to whatever list was loaded last, which may belong to a different player or be stale. That can drop messages received in the meantime or mix conversations. Separately, refreshing player status before chat is set up throws a null reference. Both should just work.

Sending a private message appends to the shared privateChatList and saves it under targetUserId. The existing comment admits this relies on the list already holding that target's history. Nothing enforces that, so if another player's history was loaded last, or messages arrived after loading, the saved list is wrong. Also, when the stored message is empty, GetPrivateChatHistoryListOfPlayer returns a fresh list without assigning it to privateChatList, so the field keeps the previous player's data. I'll assign the empty list to the field in that branch. Then, in the send path, I'll reload the target's stored history right before appending. Trusting callers to load first is what breaks now, and reloading is cheap. A test should send to player A after loading player B (and to a player with no stored history) and check that only A's messages plus the new one are saved.

UpdatePlayerStatus calls chatController without a check. It probably runs before the controller exists, so a null guard returning early is enough.